After a wrong password, the device asks again and then sends the full menu back. The HMI form does not show the returned rows correctly. The same happens after a correct password, so the "Code" item cannot be found or edited. The form should list whatever menu the device currently sends, including after a password prompt.

In the branch for the single-item menu, where the low nibble of buff[1] is 3, the code clears and rebuilds this.Menu when either chg is set or the incoming length differs from this.Menu.Count. Otherwise it only updates the existing items in place. The form, though, is told to refresh its rows by invoking update with chg alone. When the device switches from the one-row password prompt back to the longer list without the change flag, the model gets the new items but the form never adds rows for them.

I'll put the rebuild condition into one local, rebuild, and pass that to form.Invoke, so the form rebuilds exactly when the model does. I'm keeping the reset of change, which still compares against chg as before. The test should drive a wrong password, then a correct one. It should check that the row count goes from one back to seven, that the Code row becomes editable with its limits, and that an edit is accepted and shown.